In the platform-frame seismic calculation, each storey's mass picks up half the self mass of the walls of the wrong neighbouring storey. It should take half the self mass of the walls on the storey above. Wrong storey masses throw off the seismic distribution, so this needs fixing and a regression test.

Right now, when nn is 1, coeffM is 0.5. p1 comes from struttura_platformframe.Piani[i - 1], but pker is taken from sortList_piani, the sorted copy. The two lists share an index without being in the same order, so p1 is whatever storey happens to sit at i-1 in the unsorted list. The comments claim it is the storey below. What is intended is the storey above: a wall with massa_sismica 5 and massa_sismica_parete 2 gives 6 to its own storey and 1 to the storey below it. sortList_piani runs from the top, so its previous entry is the storey above. I'll take p1 from there rather than re-sorting or searching by height. The top storey, at i = 0, keeps p1 null. I'll also fix the "sotto/below" comments.

The test in BlockhausTests should pin this down. It orders Piani by h_fond and checks the lowest storey's massa_sismica. That value should equal the sum, over its own walls, of massa_sismica plus half of massa_sismica_parete, plus half of massa_sismica_parete for the walls of the next storey up, to 6 places.